When a new customer is synced and no customer category is configured, the parent-category lookup runs with an empty value. It should use the default category "000000", so the new customer takes its csflag from a real parent row.

Right now the code calls getInsertCusParentId(config) and stores the result in min_id. It then sets class_id to min_id when min_id is non-empty, and otherwise leaves class_id at the default, which the comment says is "000000". But the parameter bound for the parent query, @client_id, is min_id instead of class_id. With no category configured, min_id is empty, so "select * from Clients where class_id=@client_id" searches for an empty class_id. The default that was just set up never gets used.

The fix is to bind class_id to client_id. That value already has the fallback applied, so the configured case behaves as before, and the unconfigured case looks up "000000". An empty or null min_id both fall back, because the fallback uses string.IsNullOrEmpty. I'm not sure what GetDataRow returns when no row matches. If it can be null, parent["csflag"] would fail, which is probably how the bug shows up. A test should cover the unconfigured case: the lookup uses "000000" and csflag comes from that row, or 0 when the value is null.